In the loop that loads child property definitions into a PropertyDefinitionGroup, the local variable is called `hed`. That name is unclear and says nothing about what it holds. Rename it to something descriptive so the loading code is easier to read and maintain, with behaviour left exactly as it is.

The loop in PropertyDefinitionGroup calls LoadChild on each XmlElement against `_definitions`, which reuses an already registered definition with the same key. It stores the result in a local named `hed`. It then adds the result to Properties, and on an ArgumentException it logs "Duplicate property key '{0}'" and skips the element. Otherwise it records PropertyDefinitionGroup instances in Groups, and it uses the first non-group key as the default `_titlePropertyKey`. The name `hed` is opaque, so a reader has to trace LoadChild to learn what the variable is.

I am renaming it to `definition`, which matches the PropertyDefinition type and the `_definitions` collection. A longer name like `childDefinition` would add little. The `group` pattern variable stays as it is. This is a pure rename inside one local scope, so the duplicate-key handling, group registration, title-key defaulting and log message all stay the same. Existing tests that cover loading, duplicate keys and title selection should pass unchanged, and no new test is needed.